When someone edits an auction number in the grid and the update fails, the exception is only written to the event log. The user gets no message and the new value stays in the cell. A failed edit should be visibly reported and rolled back so the grid never shows a number that was not applied.

Inside this validating handler for the grid row, the code opens an AllegroContext. It casts ap_Subiekt and ap_Wirtualny straight to int, and those casts throw if a cell holds null or some other type. The catch block only writes to evLog, and only when that log exists. So the edit stays committed in the grid and the user sees nothing. There is also an inner conditional branch with no else. When that condition is false, the handler probably falls through and accepts the edit even though nothing was updated. I still need to check exactly what that condition guards.

My plan is to set e.Cancel = true in that missing else and in the catch, so the grid reverts or holds the edit. In the catch I'll also show a MessageBox with ex.Message, owned by this form. I'll keep the logging and fix the comment above the casts. I'm choosing not to pre-validate the casts, because any database failure needs the same handling anyway. Tests should check that a null ap_Subiekt cancels the edit and shows the error, and that a successful update still commits.